Scrolling or refreshing the work search filter list currently raises filter-changed events even though the user has not touched any check box, because binding a row to its data counts as a toggle. Only a real user tap on a filter check box should report a filter change.

In GetView I set the check box Tag to the position and then assign Checked from searchFilter.IsSelected. OnCheckSelectionChanged is subscribed to CheckedChange, so every assignment that actually flips the state fires it. That includes recycled views being rebound while scrolling. The handler reads the position from the Tag and can end up raising OnFilterChangedEvent, which its own doc comment already admits. The fix is to unsubscribe OnCheckSelectionChanged right before setting Checked and resubscribe right after. That keeps binding silent without adding an "is binding" flag that the handler would need to check. Because I unsubscribe first, resubscribing a recycled view never attaches the handler twice. This probably also covers the first bind, where the handler may not be attached yet, since removing a handler that isn't attached does nothing.

The Tag still needs to be set before the handler is live so user toggles resolve to the right position. I'll also update both comments. A test should bind a row whose IsSelected differs from the recycled check box state and assert that no OnFilterChangedEvent fires. A second test should confirm that a user toggle still fires exactly once after the view has been rebound several times.